The accounting code no longer builds. Its checks on a causale's accounting operation and on the counterpart type use member names that do not match the enum definitions the rest of the accounting code now uses. Examples are a "none" operation, the Dare and Avere sides, and a plain cash counterpart. Sibling files are already moving to the same naming. I want this document entity brought in line so the project compiles. Journal and VAT rows must still land on the same Dare/Avere side as before, and cash-register documents must keep their current behaviour.

Today this entity branches on `CausaleEDI.Operazione` in several places. `CalcolaCambiRigheDaCambioFixing` skips its work after `CalcolaCambiRigheIva` when the operation is "none", and the automatic-row routine skips its work in that case. The counterparty handling forces `GeneraAutofattura` off in the same case. The counterparty row and the VAT row are placed in Dare or Avere by comparing against `Dare` and `Avere`. Two further spots branch on `TipoControparte` being the cash counterpart. One is the warning about a payment condition on a cash-register document. The other is the rule that a cash counterparty does not get `GeneraScadenze` set to true. None of those member names exist on the enums as they are now defined, so the file fails to compile.

The OperazioneContabile definition I am working against has `Nessuna`, `Normale`, `Storno`, `NonAggiornaIva` and `Tutti`. Its summary says Normale puts the tax in Avere (sales) and Storno puts it in Dare (purchases, sales credit notes). That gives the mapping. "None" becomes `Nessuna`. The old `Dare` becomes `Storno` and the old `Avere` becomes `Normale`. A literal swap by name would be wrong, because "Normale" does not mean Dare. I check the mapping against GestisciRigaIva. Under `Storno` the tax goes into `ImportoDare` with Avere zeroed. Under `Normale` the tax goes into `ImportoAvere`. The zeroing branch follows the same sides. The counterparty row clears `ImportoDare` under `Storno`, so it sits in Avere and offsets the Dare tax row. That matches the existing comment's intent, even though the comment still speaks of "Dare". For the counterpart, `Cassa` becomes `CassaCorrispettivi`. That is the name the entity-editing code uses for the view switch and the Intracomunitario lock.

I am renaming references rather than adding aliases to the enum, because the other files are converging on one naming scheme. Keeping old names alive would leave two spellings for the same value. I also do not touch the branching logic itself. That keeps this a compile fix with no change to how rows are posted.

There are some edge cases to consider. Because the comparisons are by name, I should check what numeric values the old members had. Causali and documents store the operation, probably as an integer. If the old Dare/Avere values differed from Storno=2 and Normale=1, existing data would change meaning, and that needs a look before relying on this. `NonAggiornaIva` and `Tutti` have no case in the VAT switches, so those switches do nothing for them. The counterparty placement is an if/else on `Storno`, so every other value, including `NonAggiornaIva`, puts the counterparty in Dare. That is the existing shape, not something I am introducing.

The remaining references to these enums also need the same treatment. The entity-editing code moves to `Cliente`, `Fornitore`, `CassaCorrispettivi`, `Nessuna` and `StatoDocumentoPA.DaGenerare`. Other code in the project moves to `Cliente`/`Fornitore`, `CaratteristicheConto.Immobilizzazioni` and `SezioneBilancio.Ambo`. The asset code passes `TipoAnagraficaOperativa.Nessuna`. I still need a search across the solution for leftover old names, since more files are affected.

A test should pin the posting sides. A `Normale` causale must put the VAT in Avere and the counterparty in Dare, and a `Storno` causale must do the reverse. A `Nessuna` causale must produce no automatic rows and leave `GeneraAutofattura` false. A `CassaCorrispettivi` counterpart must raise the payment-condition warning and must not get `GeneraScadenze` switched on.